The COM interface IVelbeTecPipeValues and the class VelbeTecPipeValues need new, unique COM identities. Their current GUIDs probably no longer identify this contract uniquely, for example because they clash with other registered types. Clients need to bind to exactly this settings component, with no ambiguity.

The interface and class each carry a fixed Guid attribute. The class also has ComDefaultInterface pointing at the interface, so late-bound clients see IVelbeTecPipeValues. The doc comments warn against changing either GUID, because registered clients depend on that identity. That warning is exactly why I am replacing both together. If the present values cannot stay, probably because of a clash or a reused identity, then keeping one old GUID beside one new one would leave a half-broken identity. So I am generating two fresh GUIDs and leaving the member order, the attributes and the comments untouched. The comments still state the rule that applies from now on.

The side effects are real. Existing registrations under the old CLSID and IID go stale. The assembly has to be re-registered and any type library regenerated. Early-bound clients that compiled against the old IID need rebuilding. Late-bound creation by ProgID should still work after re-registration. A test should check that typeof(...).GUID returns the new values for both types, and that the two differ from each other.